Deleting a calendar from Staff > Calendars removes the wrong days. The calendar's own days stay in the table, orphaned. Meanwhile, the private days of the employee whose code matches the calendar's code are wiped. Private days and calendar days share the same table and the same code column, and only the public flag tells them apart. Deleting a calendar should remove its own days and its profile entry, and leave any employee's private days alone. Today a routine clean-up quietly destroys an employee's personal calendar.

In the delete handler, once UpdateEmployee(szCalendar) has reassigned the calendar's employees, the code deletes rows from CALENDARIO where IdCalendario equals the code and Publico = 0. Only if that succeeds does it delete the CALENDARIO_PERFIL row for the code. CALENDARIO holds calendar days (Publico = 1) and employee private days (Publico = 0), both keyed by the same IdCalendario column. So the filter is simply inverted. It removes an employee's private days when that employee's code equals the calendar code, and it leaves the calendar's own days behind.

The fix is to flip the condition to Publico = 1 and leave the surrounding flow as it is. The CALENDARIO_PERFIL delete stays chained on the first delete succeeding. I am not adding a broader delete of both kinds, because keeping employee private days is the whole point. I am also not restructuring how the two kinds of rows share a key, since that is a schema question well beyond this bug. Whether other places that read or delete CALENDARIO use the same convention probably deserves a look, but that is separate work.

The test should reproduce the collision. It creates calendar 5 with a description, inserts employee 000000005 assigned to calendar 000000005, and adds one public day and one private day under 000000005. It then deletes the calendar, answering the prompt so the employee moves to the general calendar. Afterwards there should be no CALENDARIO_PERFIL row for the code and no public day for it, and exactly one private day should remain.